The GL viewport can only draw the "output" composite straight from a GL texture. Other composites, such as "depth", have no way to put their final result onto a GL texture, so the viewport cannot draw them without reading pixels back through the CPU. I want any frame buffer to be able to put its final, resolved image onto a GL texture when asked, and to tell the viewport which texture that is. The viewport can then draw the output and the depth composite together, and GL is told when a new frame is ready.

RprFrameBuffer now knows nothing about GL. CreateBuffers always calls Core.Rpr.ContextCreateFrameBuffer for _ptr. When RequiresResolve is set, it makes a second ordinary buffer for _resolvedPtr. Resolve runs ContextResolveFrameBuffer into that second buffer, and nothing tells the GL context a frame is waiting. The viewport reads outputFrameBuffer.GLTextureId. To also draw the depth composite it needs the same ability on the base class, so both composites can be switched over the same way.

My plan is an opt-in call, UseGLTexture, rather than making every buffer GL-backed. Most frame buffers are only read back or written to disk, and they should stay plain ContextCreateFrameBuffer buffers. The call creates an RprOpenGLTexture on the RprContext and then calls CreateBuffers. The texture always carries the buffer that holds the final image. With RequiresResolve that is _resolvedPtr, so the raw buffer stays ordinary. Without it, _ptr itself goes onto the texture through _glTexture.SetSize(Width, Height, ref _ptr). Because CreateBuffers goes through SetSize every time, a resize should rebuild the texture-backed buffer at the new size instead of a stale one. I still need to check that CreateBuffers, or whatever calls it, releases the old handles first, so a second create does not leak.

Edge cases follow. A second UseGLTexture must do nothing, so the viewport can call it on every setup without rebuilding buffers. GLTextureId has to return 0 while there is no texture, so the viewport can pass depthFrameBuffer?.GLTextureId ?? 0 when there is no depth composite. In Resolve, the call to Context.GLContext.SetFrameReady(true) goes after the resolve branch and runs whenever a texture exists. That covers both the resolving and the non-resolving case. Dispose has to dispose the texture along with the buffers.

Outside this class, the viewport calls UseGLTexture on both composites and passes the depth texture to RprGLLayer, and RprGLLayer probably needs a second texture parameter. Tests should check a few things. GLTextureId is 0 before the call and non-zero after it. A second call keeps the same id. The texture holds _resolvedPtr when RequiresResolve is set and _ptr otherwise. A resize keeps the texture at the frame size. Resolve marks the GL frame ready.